The soft-brush line drawing routine keeps its per-row intermediates in two locals named `num` and `temp`. These names say nothing about what the values mean, so the weight falloff is hard to follow or change. I'd like them renamed to describe their roles in the circle and segment branches, with the drawing output left exactly as it is. This fits the wider cleanup of vague names across the project.

For each row, the routine computes two values before the pixel loop. In the circle case, `num` holds the squared vertical distance from `lastMouseXY.Y`, and the loop adds the squared horizontal offset to it. In the segment case, `num` holds the row-dependent part of the line equation, scaled by 1000. `temp` holds `intDY*1000`, the factor multiplied by `relX` before dividing by `intL100`. `temp` stays 0 and unused for circles. So the first value is the part of the distance expression that depends only on the row, and the second is the coefficient for x. I'm renaming them `rowPart` and `xCoefficient` to say that.

This is purely a rename. The arithmetic, the zero initialisation of the coefficient, the division by `intL100` and the later `100-relPoint*4/Form.PenWidth/Form.PenWidth` falloff all stay the same. The comment describing `num/intL100` has to be updated to use the new name too, or it will point at something that no longer exists. Both names are locals inside this method, so no other code should be affected. The same kind of renaming is happening in other files in the project at the same time. A check that drawing a round and a straight stroke produces identical pixels before and after the rename would be enough to confirm nothing changed.